The test suite's comments and names still point at tracker items such as "Issue 13", "J18" and "J30_". To anyone without that tracker, these labels mean nothing. Each test and test class should instead say in plain words what it covers.

In CollectionTests, the class summary begins "Issue 13: equipping (J14, J15), upgrades (J16-J18) and chest slots (J19)". The comment in the upgrade test also starts with "J18:" before it explains that the chest's equipment piece carries its config's substats and so gets the Enhance tab. Both labels only make sense next to an outside list of issues and journeys. The prose after them already says what is checked, so I am dropping the labels rather than expanding them. That leaves the summary as "Equipping, upgrades and chest slots, from the player's start" and the comment as the sentence it already contains.

The same cleanup applies to the other test classes: their summaries and the J-prefixed test method names in SocialTests and ShopTests. MenuTests' summary, which mostly listed codes, needs the covered screens written out. Renaming methods changes test names, so any filters that refer to the old names probably need a look. Nothing here changes behaviour, so no new test is needed. The existing tests should still build and pass unchanged.